In BankController, the method that totals deposited piastres for a variant keeps its list of transactions in a local named `bankDepositModel`. That name suggests a single model, not a list of transactions, and it misleads anyone reading the summing loop. Rename it so it says what it holds, with no change in behaviour.

The method looks up `_depositData` for the given variant. If there is an entry, it takes that entry's `transactions` list. If not, it uses a new empty list, so a variant with no picks sums to 0. It then adds up each element's `Piastrs` into `piastrsAmount` and returns the total. The local holding that list is called `bankDepositModel`, as if it were one deposit model rather than the collection of `BankRewardModel` transactions. I will name it `transactions` to match the field it reads from.

This is a pure rename inside one method. The lookup, the empty-list fallback, the loop bounds and the summing stay exactly as they are, and nothing outside the method refers to the local, so no other code needs to change. Existing tests of the sum should pass unchanged. The ones worth keeping cover a variant with no entry returning 0 and a variant with several transactions returning their combined `Piastrs`.